The bootstrapper's Run method does everything in one long block. It applies the command line's key=value arguments to engine variables, handles exclude= package names, picks the UI or silent path, and quits. Because argument handling is buried inside Run, a derived bootstrapper or a test cannot apply arguments to a model on its own without launching a window or blocking on a silent install. I want that argument handling to be usable as its own step. Launch and quit behaviour must stay exactly as it is today.

Right now Run sets BootstrapperDispatcher and builds a BootstrapperModel with DefaultInstallStrategy and DefaultBundleProvider. It then loops over base.Command.GetCommandLineArgs(), splitting each one on '=' and writing values into base.Engine.StringVariables. After the loop it branches on base.Command.Display. For Passive or Full it creates an InstallerShell over an InstallerViewModel. It wires Window.Closed to BootstrapperDispatcher.InvokeShutdown and sets Window.Title when Title is non-empty. Then it shows the window and calls Dispatcher.Run. Otherwise it calls model.Initialize and StartDetectPhase and waits on _applyCompletedEvent. Both paths end in model.Quit. The argument parsing has nothing to do with the UI branching, but because it sits inline, nothing else can reach it.

I plan to move the loop, unchanged, into a protected method that takes the model and the argument array, and have Run call it with base.Command.GetCommandLineArgs(). I'm choosing protected over private so derived bootstrappers and test subclasses can call it directly. Passing the array in, rather than reading base.Command inside the method, lets a caller supply arbitrary arguments. The model parameter is needed because the exclude handling talks to the model or its install strategy. The order inside Run stays the same: arguments are applied before the window is created or detection starts, so the variables are still set by the time the engine uses them. The existing quirks also carry over as they are. A value containing '=' still splits into more than two parts, and a silent run still blocks forever if apply never completes. I'm not fixing those here.

Nothing else in this file needs to change. Derived classes that override behaviour around Run should probably be checked to confirm nothing depended on the inline layout. A test should call the new method with a plain key=value argument and with an exclude= argument on a model with a stubbed engine. It should then assert that the StringVariables entries and the excluded packages match what Run produced before.